A handful of small faults need fixing and pinning down with tests. A language resource file that contains XML comments should load; at present two comments in one file stop it from loading. For chips with four option bytes, every option word should be written into the option string, and the word's complement should go in the right place, so that reading the string back gives the same option. Hex text should be split into spaced byte pairs. A wait window opened without an expected duration should keep its progress bar still.

The clearest fault is in LanguageRes.loadLanguageFile. It walks every child node of the root and calls resTable.Add(node.Name, node.InnerText). An XML comment is a child node too, and every comment has the name "#comment". The second comment therefore repeats a key, and Hashtable.Add throws. I will add an entry only when the node's type is XmlNodeType.Element. I could use the indexer so that a repeated key simply overwrites, but that would also hide real duplicate element names, and those are worth failing on. While I am in this class, the constructor should build its path from Application.StartupPath instead of a relative path, the same way LoadConfigment now uses StartUpPath. The test calls loadLanguageFile directly with a temporary file, so the path change does not affect it. It reaches getInstance through reflection because LanguageRes is probably not public.

The option test sets OptionByteNum to 4, sets UserIDLocate to 20, fills OptionString with F except for a word at character 24, clears WDTE, and then calls updateOption. After that, the four characters at position 32 must equal notString of the four at position 24. Feeding the string back through updateWithOptionString must also give the same CurrentOption. It also checks that intToBinaryString(21, 5) returns "10101", so the width is respected. I still need to check exactly where the encoder goes wrong for four-byte options, whether it drops the complement word or puts it at the wrong offset. The same goes for addSpace and ThreadWaitForm.updateProgress.

The other two tests are small. addSpace("ABCDEF") must return "AB CD EF ", with the trailing space kept. A ThreadWaitForm built with only a message must leave progressBar at 0 after two updateProgress calls, because there is no expected time to measure progress against.